When the player first pushes the joystick, or releases it, the new direction often doesn't reach the network, so remote clients see the hero keep moving or fail to start. Starting and stopping should always be sent, whatever the angle threshold.

Right now, in the IsPlayer branch, the wheel direction is forwarded to MessageHandler only when WheelDir differs from _prevDir and Vector2.Angle between them is greater than JoystickMoveAngleThreshold. The trouble is the zero vector. When one side is Vector2.zero there is no real direction, and Vector2.Angle probably gives 0 for that case. So the first push away from zero and the release back to zero can fail the threshold check and never be sent. _prevDir then keeps its stale value, and the remote side goes on with the last direction it knew.

I'll keep the inequality guard and the angle threshold, and widen the condition so it also passes when either _prevDir or WheelDir equals Vector2.zero. Lowering the threshold would only add noise in normal steering. The comment needs updating to say the direction is sent on start, stop, or a large turn. A test should pin down that going from zero to any direction sends, that going back to zero sends, and that small turns under the threshold still don't.